When opening the SpeedPort programmer fails partway, for example because the I2C settings configuration throws an SDK exception, the programmer object stays marked as open and keeps a stale login handle. A failed open should leave the object cleanly closed and logged out, so later calls don't act on a session that no longer exists.

Today the open path sets ProgrammerOpen = true before ConfigureI2CSettings runs. The comment there already says so, and the assignment appears twice in a row. If an SDK exception is thrown after that point, the catch block calls ProgrammerInterface.Logout when LoginHandle is non-zero and then logs the error. It never resets ProgrammerOpen, so the object still claims to be open. LoginHandle also keeps the value of a session that has just been logged out. A later close or retry could probably try to log out the same handle again, or skip reopening entirely. I haven't checked those callers yet.

The fix goes in the catch block. It clears ProgrammerOpen first, unconditionally, so even a failure before login ends with the object closed. After a successful Logout it zeroes LoginHandle, in line with the existing rule that zero means there is no session. I could move the ProgrammerOpen assignment after configuration instead, but setting state in the catch covers every step that can throw. I'll also update the comment so it describes the new behaviour. A test should make ConfigureI2CSettings throw, then check that ProgrammerOpen is false, that Logout is called exactly once, and that LoginHandle ends at zero.